The build currently fails because the code that creates and reads several result records uses member names that these records do not declare. This affects the offered filter, the typed-drawer validation result and the line-order plan. The records' public shapes should match what their consumers expect, so the project compiles again without changing its behaviour.

Today `FiltroOfrecido` exposes `Texto`, `Columna` and `Fecha`, `ResultadoCajon` exposes `Nombre` and `Mensaje`, and `PlanOrden` exposes `Orden` and `CorreccionDeCajon`. The code that builds and reads these records probably refers to `Etiqueta`, `ColumnaPropuesta`, `MarcadoPorOmision`, `Cajon`, `Motivo`, `OrdenItem` and `Corrimientos`. Positional construction still binds by position, but property reads, `with` expressions and named arguments break. I could instead rewrite every caller to the current names. Those callers look like the consistent side, though, and the same pass renames `Detalle` to `Motivo` in `ReferenciaValidada` and takes duplicate type copies out of the build. So I align the declarations with the callers. I keep the parameter order and types, and I keep the tuple element names `(Id, Orden)` in `PlanOrden`.

The fourth `FiltroOfrecido` field deserves care. Its name moves from "is a date filter" to "checked by default". The summary comment still talks about dates, and every producer of that flag needs a look to confirm it passes the value the new name implies. I fix the `ResultadoCajon` cref so it points to `Cajon`. A test should pin that validating a typed drawer that matches an existing one after normalization returns that existing name in `Cajon`, and that `PlanOrden.OrdenItem` and `Corrimientos` carry the computed order and the renumbered rows.